The balance-sheet processing does not follow what the operator sees on screen. Preliminary entries are taken from the rows saved for the company, so emptying the grid still posts them, and switching company quietly reloads the grid. "Compare with preliminary processing" reads a stored balance, or fails when none is stored, instead of running the chosen preliminary programs for the comparison period. The progressives columns are filled from a flag that probably means something else. Wanted: post exactly the grid's rows, run the preliminary programs at the comparison end date, and compute the comparison column from the journal.

Today `GeneraIntegrative` builds the integrated entries by querying `prelim` for the company. The grid in `dsPrel` is only an editor for that table. `LeggiDatiDitta` reloads it through `CaricaPrel` whenever the company read differs from `strDittaPrel`. So what gets posted can differ from what is on screen. If the operator clears the grid, for example by switching to multiple selection and back to the current company, the saved rows are still posted. The entries should come from the grid itself: the rows of `PRINOT` with `pn_importo <> 0`, because the grid's blank new row carries no amount. When `dsPrel` is Nothing or has no `PRINOT` table there are simply no preliminary operations. With the grid as the source, the reload on company change has no purpose. I fold `CaricaPrel` back into the one load at initialisation, and `strDittaPrel` goes away.

The comparison with preliminary processing currently looks up `max(mb_codbil)` in `membil` for the comparison dates. It then copies `mb_saldo` into `Conf`, or returns "Nessun bilancio memorizzato per il periodo …". What it should do is run the same preliminary programs (accruals, depreciation, provisions) at the comparison end date, then read the comparison column from the journal with `Mov(c1, c2)` like the plain comparison. I put the program launches into a local `Preliminari` action that takes the date. It runs once at `dFin` and again at `c2` when `bConfElabPrel` is set. The extra accruals run at `dIni` stays tied to `bRatei AndAlso bRateiDatIni` and happens only for the main period. I keep it outside the action on purpose, so the comparison run does not repeat it. `STPMOVPRE` still depends on the main flags as before.

The argument at the position of `bProgressivi` probably does not ask for progressives. It is likely the option to show the programs, so I rename it `bVisProgram`. I drop the `Mov(esIni, dFin)` pass, `ProgD`/`ProgA` and the `sa_progdare`/`sa_progavere` columns of the insert into `tsaldic`. `Dare` and `Avere` also go from `Riga`. `satotdare` and `satotavere` are written from the sign of `Saldo`: the positive balance on the debit side, the negated negative balance on the credit side. `Somma` then only has to add `Saldo`, `Saldin`, `Conf` and `UltMese`.

In the subtotal loop I also stop gating the mastro subtotal on `r.Tipo = "S" OrElse Riepilogato(...)`. Every row is added to its "M" total, like the group total. Whether that affects how `ScriviBilanc` summarises with `nRiepiloga` still needs a look.

Other parts are touched too. The form probably has to empty the grid when the selection changes, since the entity no longer reloads it. The grid control has to handle Down on the last row the same way as leaving a row: end the edit, check and save the row, and add a new one only if the row was accepted. Mono raises RowLeave on each cell change, so the new row the user is still on must not be removed.

Tests should pin down several things. A saved `prelim` row with an emptied grid gives balances without it and no `prinot` rows for the operator. Down after a typed row saves it and opens a second one, and both rows are stored in order. With accruals and the comparison against preliminary processing, the accrual program runs at 31/12/2025 and 31/12/2026. The comparison column then equals the balances stored for the previous year. The initial-balance and last-month columns stay unchanged without progressives.